The registration page has no constructor that builds its tabs. Opening Pendaftaran does not show the Network, SPAJ, Dokumen and Lampiran tabs, and the list pages and the beneficiary form cannot reach those tabs. There is also no toolbar action to submit the draft. The page should come up with all four tabs, bound to the current registration, and with a "Simpan" action that submits it.

Today TabPagePendaftaran has a validation and upload routine that checks App.CurrentTableDaftar and uploads the draft, but nothing fills the TabbedPage. App already holds a four-slot App.FormPendaftaran array. Its comment says slot 0 is the Network form and slot 1 is the SPAJ form, and other pages probably read those slots. So the constructor has to create the tabs into that array rather than into private fields. Otherwise those pages would see null or stale pages. I store FormFormulirNetwork, FormFormulirSPAJ(false), FormFormulirDokumen and FormFormulirLampiran in slots 0–3 and then add each one as a child. The SPAJ form takes false so it is editable and not the leader's read-only approval view. I also set BindingContext to App.CurrentTableDaftar so the tabs bind to the open draft.

"Simpan" goes in as a primary toolbar item. Its Command awaits Submit, which presumably wraps the validation and upload routine whose summary follows. Every constructor call overwrites the shared slots, so opening a new registration replaces the previous tabs. The App.FormPendaftaran comment should be widened to cover slots 2 and 3. A test should check that after construction the four children sit in slots 0–3 in that order, that the SPAJ tab is not in approval mode, and that the page's BindingContext is App.CurrentTableDaftar.